Some scene tests call handler methods directly, such as OpenChatWindow and SendChatMessage. Clicking a button can still fail and those tests would pass anyway. The tests should press the actual UI buttons a player uses, so that broken wiring in the scenes shows up as a failure.

Today the chat test in HomeTests opens the window by calling Home().OpenChatWindow(), then waits 30 frames. It sends each message by calling chat.SendChatMessage(). Neither call goes through a Button, so a missing or miswired onClick listener in the HomeScreen or chat prefab would go unnoticed. I want the test to invoke chatButton's Button.onClick on the home screen. I also want it to find the "sendButton" child under the ChatManager's transform and invoke its onClick. The same approach probably belongs in the other suites (SceneTests, QuestTests, ChatDebugTests), and those need a look too.

Going through the click path may take longer before the ChatManager exists, so I raise the wait to 60 frames. The assertions stay as they are. The two seeded lines come oldest first. The blank "  " message must still be dropped, so the count ends at 3. That now pins down that the send button filters blanks as well.